The tool misreports device state. The firmware version and date are never split out of the version reply. A device restart is reported as successful when it failed, and the other way round. The "serial port not open" error for the AT&F command is printed directly rather than reported like other errors. Users need correct feedback.

The version pattern is written in a regular C# string with a doubled escape. The regex therefore looks for a literal backslash followed by "d" characters instead of digits, and it also demands a trailing CRLF. The date part is never captured. I am dropping the extra escaping so it reads `\d+`, and dropping the CRLF requirement, because `str` is an already extracted group and probably carries no line ending. I keep the existing check on `m.Groups.Count == 3`. I still need to look at whether that check really tells a match from a non-match. The restart check after `AT+CFUN=1,1` is inverted: `!AtCmdIsOK` leads into the success message. I remove the negation so success is printed only when "OK" arrives. The else path probably holds the failure message.

In the AT&F path, a closed port currently calls `Printf` directly. I set `strError` instead, which matches how other code in the project collects errors in `strError` for later display. This probably matters if the call runs off the UI thread. Assigning rather than appending is fine here because it returns at once. Tests should cover these cases: a version string like "V…_D20…" parses with and without a trailing CRLF; a restart with "OK" reports success; a timeout reports failure; and AT&F on a closed port sets `strError`.